Each scripted command looks up its target object by name twice: once to check it exists, then again to run the command on it. The lookup should happen only once per command, so commands cost less and the object that was checked is the object that gets used.

Right now `Command` splits the line into up to three words. If the command is known and has a target, it calls `GameObject.Find (words[1])` to check for null, then calls it again to pass the object to the handler. Find by name is probably not cheap, and two separate lookups leave room for the checked object and the used object to differ. I'll do the lookup once into a local `go`, guarded by `words.Length > 1` so short lines give null instead of indexing past the array, and use that local in both the null check and the handler call.

Hoisting the lookup above the branches means it also runs for `wait` lines and for unknown commands with two or more words. For `wait 2` it searches for an object named "2". That costs something but has no effect on behaviour, since those branches ignore `go`. A test should check three things: a known command on an existing object reaches the handler with that object, a missing name still prints "Not found: " with the name, and `wait` still steps frames.